The hero wiki's comment popup is covered by two separate lobby tests. Each one boots the lobby, opens the hero screen, the analysis popup, the first wiki item and its comments, only to check one side of comment writing. The sending path and the refusal path belong to one story: a comment that is too short is refused, a proper one is sent and reloads the answers, and a player below the writing level gets no keyboard at all. I want that whole story told by one test on one opened popup, with the same checks as before.

Right now a static helper, OpenComments(level), patches the log-in reply's "level": 1 to the level it is given. It opens the hero screen and taps analysis. It waits for UIWikiItem0 to show, clicks its comment button, waits until WikiInfo's comment.totalCnt is above zero, and hands back Popup_WikiComment.instance. Two facts use it, and both pass 10. WikiComment_TypedOnTheKeyboardIsSentAndTheAnswersReload sets currentPage to 2, types "Nice hero, thanks!" and expects one packet, a return to page 1, and "Agreed." in the first comment item. WikiComment_TooShortOrTooLowLevelSendsNothing types "ok" and expects no packet and the Wiki_WriteContentsErrorLow message formatted with WikiInfo.ContentsMinSize. It then drops the account to level 9 and expects no keyboard and still no packet.

So the costly setup runs twice to test two halves of one behaviour. The level parameter is never anything but 10, so it adds nothing. Other test classes are being folded the same way: guild-making refusals merge into one test, and the kabbalah reset helper goes inline. I'll follow that pattern and not keep a shared helper here.

I'll inline the setup into a single fact with the level fixed at 10 and take the popup from Popup_WikiComment.instance. I record PacketNum once. The order matters. First the too-short "ok": the packet count stays at sent and the error text shows. Then the valid comment, with currentPage set to 2 just before it so the wait for page 1 really shows a reload: one packet goes out and "Agreed." appears. Last, level 9. I want the successful send in the middle rather than at the end so the level check comes after it.

That ordering has one consequence. The level-9 check can no longer expect the count to equal sent, because one packet has now gone out. It must expect sent + 1, which still says that below the writing level nothing more is sent. I'll keep the Assert.False on TouchScreenKeyboard.Type, since the missing keyboard is the real point of that step. The name should join both stories, and the comment above it should say that a short text or a low level sends nothing.

One thing still needs a look. After "ok" is refused, a PopupMessagebox is up with the error. The next OnClickCommentWrite has to open the keyboard regardless, or Type("Nice hero, thanks!") returns false and the Assert.True fails. I expect the message box doesn't block the comment button, but the test will show it. Also, the currentPage reset must come after the refusal. The refusal sends nothing, so it would never move the page anyway, but setting it right before the valid send keeps the reload check clear.

Together the test should pin down four things. A comment under ContentsMinSize sends no packet and shows the localized low-length message. A valid comment sends exactly one packet, resets the page to 1 and shows the returned answer "Agreed." in UICommentItem0's LbContents. At level 9 no keyboard opens and the packet count does not move past that single send.